The Products > RMA documents screen lists only the vendor name and vendor ID for each RMA. There is no way to tell one RMA from another by its own number, type or reference, and RMAs without a vendor show almost nothing. The list should show each RMA's sequence number, type and reference alongside the vendor, so users can find and identify a specific RMA.

Right now the grid on ViewRMADocuments has two columns, VendorName and VendorId, and it is fed by RMADocLiteViewModel objects. Each view model is built from a viewRMADocsLite row, but the constructor copies nothing from that row. The row class also exposes only Id. So the fields users need never reach the screen, even though the RMA table holds them. I'm extending the whole path rather than patching only the grid. viewRMADocsLite gains CompanyCode, VendorId, RMASequenceNumber, RMAType and RMARefNum columns. The view model gets matching properties, and its constructor copies VendorId and the three RMA fields. The designer adds "RMA #", "Type" and "Reference" columns ahead of the vendor columns, which shift to visible indexes 3 and 4. The underlying database view probably has to expose these columns too, and I still need to check that.

The test should insert two RMAs for one company. One is a VENDOR RMA with a vendor and reference. The other is a DESTROY RMA with a NULL vendor and an empty reference. The test then reads the grid's DataSource. The NULL vendor should come through as VendorId 0 with a null VendorName, because the property is a non-nullable long. Ordering by sequence number keeps the assertion stable.